In the host M3 scene, the M3Core component only has its level colours switched on. Its refill and tween settings keep their defaults. Refills should fall in one tween from above the board, at a per-cell duration taken from M3Core's own comments, so that board motion plays out the way the game expects.

Right now the scene builder adds M3Core under M3_HOLDER/M3/M3_CORE and sets only loadColors to true. Every other inspector field stays at whatever the component defaults to. That probably means allowLongTweens is off and simulationDurationPerCell is unset or zero, which is not how a real scene would be authored. Refills are the likely victim: M3Gravity would then not drop them in a single tween from above the board. I'll keep the component in a local, set loadColors and allowLongTweens together, and set simulationDurationPerCell to 0.3, the example value given in M3Core's comments. I'll also extend the code comment to explain each setting.

The other choice would be to change M3Core's defaults. I'd rather leave that shared component alone and set the values here, just as an inspector would. A test should check that a built scene's M3Core has allowLongTweens true and simulationDurationPerCell 0.3. It should also check that a refill runs as one tween from above rather than stepping cell by cell.